The CMake project's load status is hard to read. Its members have single-letter names, so code such as `_Status.c == BuildMode.e` or `!_Status.b` tells a reader nothing about what is being checked. The same opaque names appear in the tree nodes that decide which commands are enabled. I want the status members to have names that say what they hold and what they mean: the current model/build state, whether the status is final, and building a status from a mode. Every use in the project and in the command-enablement code should read clearly. Behaviour must not change.

The project keeps a `StatusMessage` value in `_Status` and exposes it as `LoadStatus`. In the current code, most decisions read `_Status.c`, which holds a `BuildMode`. Examples are whether `Reload` may refresh the live session in place, whether `OnDisposeContext` schedules a reload, whether a link query may wait for the server, and whether `ContinueWithConfiguration` proceeds. A second member, `_Status.b`, is a boolean. It is negated when passed to `IntelliSense.Update`, and it picks `ExistingFileReattachingMode` 1 or 0 in the code-model build result. New statuses are always made through `StatusMessage.a(BuildMode.x)`, either in `UpdateState` calls after loading, when starting a reconfigure, or on every error path.

The problem is readability. None of these letters says what it means. From how they are used, `c` is the state of the code model, `b` tells whether that state is final, and `a` is a factory that builds a status from a mode. I plan to rename them to `ModelState`, `IsFinal` and `FromMode`. The new names match how the values are already used. `IsFinal` fits both places the flag is read: IntelliSense gets told the update is provisional when the status is not final, and a final status selects the other reattach mode.

I am keeping this to a straight rename of the members. I considered adding descriptive properties next to the old fields and moving callers over gradually. That would leave two names for the same data, and someone could keep using the letters. A clean rename lets the compiler find every caller. I am also leaving the `BuildMode` values (`a`, `b`, `e`) as they are for now. Renaming those touches far more comparisons and needs care to get each mode's meaning right. The comment in `ConfigurationSelector` shows how subtle that is: StopBuild only in `a`, Reconfigure only in `b`, and a third mode allowing Reload but not Reconfigure. That work belongs in a separate step.

Because this is only a rename, each comparison has to stay exactly as it is. In the `ConfigurationSelector` command handler, Stop is enabled only for `BuildMode.a`. Reload and StartDebugging are enabled for any mode except `a`. Reconfigure is enabled only for `b`. `EspIdfTargetNode` has its own rules: FullReconfigure requires `BuildMode.e`, which is stricter than "not a". I must not change any of these operators while touching the lines. `_Status` is assigned from `newState.Value`, so `StatusMessage` is probably a value type, and renaming its members does not change how it is copied.

Besides `CMakeProject`, the status type itself needs the renames. The two tree-node classes that read `project.LoadStatus.c` must switch to `ModelState`. Other readers of `LoadStatus` in the project probably exist and need a search, and the compiler will flag any I miss. There is also a comment beside the reattach-mode result that names the flag by its old letter, so I should check comments that mention the old names as well.

A test should confirm that nothing changed in behaviour. For each `BuildMode`, the Stop, Reload, StartDebugging, Reconfigure and FullReconfigure commands should be enabled or disabled exactly as before. `IntelliSense.Update` should still receive the negation of the final flag. The reattach mode should still be 1 for a final status and 0 otherwise. On the error paths, such as `ReportError`, `Dispose2` and the exception handlers, `UpdateState` should still leave the project in `BuildMode.b`.